While a gel or shampoo is rubbed over the body or hair, its cleaning sound restarts on every contact callback, so the player hears it stutter and never reach the end. The clip should play through while contact continues and start again only after it has finished.

Today `OnTriggerStay2D` in `CreatBubbleBody` (touching "SuatamBody") and in `CleanDautam` (touching "Dautam") check `audioClean != null` twice in the guard. Nothing checks whether the source is already playing. So every stay callback assigns `audio.clip`, sets the volume and plays from the start again. The fix is to replace the duplicated null check with `!audio.isPlaying` in both handlers, so the clip is only started when the source is idle. I am not adding a timer or a separate played-once flag: the audio source already knows whether it is busy, and continued rubbing after the clip ends should still replay it. The `IsSound` pref check stays as it is.

The play-level test needs to pin this down. It gives the gel a one-second clip through `gel.audioClean`, rubs it over the foam until the step finishes, then runs the engine for 0.3 seconds more and asserts that `gel.audio.isPlaying` is false. A clip that kept restarting on contact would probably still be playing at that point.